When a post-process reads a file whose frame trailers carry modulation phase together with gate delay and/or width, the gate values come out wrong. Modulation phase takes the last 8 bytes of the stride, but gate delay and width are also read from the end of the stride, so at least one of them is read from the same bytes as the phase. Separately, when the same post-process object then reads a file that has no trailer, frame-tracking, exposure and gate flags from the previous file still apply, and tracking information is written for data that isn't there. Each read should reflect only its own file's metadata.

In InitializeBlobMetaData, ClearMetaData resets the accumulated strings and write mode, and the existing comment says outright that the Is* flags are not cleared. IsGateTracking is assigned from lfm every time, but IsFrameTracking, IsEndExposure and IsStartExposure are only ever set to true inside their if-blocks and never back to false. IsGateTrackingDelay and IsGateTrackingWidth are also only set to true. So if one file has frame tracking or gate components and the next file read by the same instance has none, the stale true values survive. The later code probably trusts these flags when it pulls values out of each frame and emits TrackingInformation elements.

My fix is to assign each flag directly from this file's metadata before its block: IsFrameTracking from lfm.FrameTrack, IsEndExposure from lfm.End, and IsStartExposure from lfm.Start. I'll also reset both gate component flags to false alongside the offset resets in the tracking-information setup. I'm choosing that over extending ClearMetaData, because these flags are owned by this initialisation and should visibly come from lfm here. That way nobody has to know what a separate clear method touches. The true-assignments inside the if-blocks become redundant but harmless, so I'll leave them alone. I'll rewrite the comment so it no longer describes the persistence.

The offset bug comes from the gate assignments being absolute. Modulation sets modulationTrackingRelativeOffset_ and lastMetadataRelativeOffset_ to -8. The gate branch then puts width at -8 and, with both components present, delay at -16, ignoring the modulation field, and the modulation block's comment even says the gate offsets "do not stack". In the single-component branch, the gate value lands at -8, directly on top of the phase. I'll make every gate offset relative to lastMetadataRelativeOffset_. With both components, width goes 8 bytes below the current last offset, and delay goes 8 below width, which then becomes the new last offset. With one component, that component goes 8 below the current last offset, and the last offset moves down by 8. Without modulation this still gives width -8 and delay -16, as before. With modulation it gives width -16 and delay -24, which matches the trailer layout the writer uses: delay, width, phase. This only holds if lastMetadataRelativeOffset_ starts at zero when there is no modulation. I need to check where it is reset, because a stale value from a previous file would now shift every gate offset.

The edge cases are a single gate component with modulation, both components with and without modulation, and no gate tracking at all. In the last case the gate flags must stay false even though an earlier file set them. I'll also look at whether anything downstream, such as lfm.TrackingInformationBytes or the stride calculation, assumes the old fixed offsets.

The test should run a frame cross-section on a live-route file whose three frames carry delay, width and phase trailers with distinct values. It should assert that each component maps to its own series, not the phase's. Then the same post-process instance should read a plain file without a trailer. There the test should check the summed pixel result and that no TrackingInformation element appears in the output footer.